The AD Summary report form still refers to the old connection-settings dialog, the old domain-selection type, its old tree view and option property, and old names for the context-menu source enum. The rest of the application now uses the shared connection manager and one domain-selection data type, so this form no longer lines up with them. The "Select Domain" button and the grid's context menu should work on the AD Summary report the way they do on the forest reports wizard and the power export form: same dialog, same hidden nodes, same change detection.

In frmADSummary, SelectDomainButton_Click builds a ConnectionSettingsDialog and a DomainSelection object. It sets ActionToPerform to the GetNETBIOSNameAndValidateDC action and ResetActionType to False, then passes the object in through DomainSelectionObject and preselects the current DC row with SelectDCrowInGrid. It removes the AzureADReport, EMailSettings and ProfileManager nodes from SettingsTreeView and shows the dialog modally. Afterwards it reads the result from the selection object, not from the dialog. It marks the connection as modified if the connect option or the DCNameInputOption differs from what was stored. The grid handlers call ShowContextMenuGrid with enumSourceControl.GridView, and the tree-view branch checks QueryBrowser.

The cause is naming drift. The forest reports wizard and the power export form are moving to frmConnectionManager for the dialog and DomainSelectionInfo for the selection data. Their tree is TvwADReportConfiguration. The DomainSelection class itself is a form with its own fields and a select button, and it now types its DCInput field as DomainSelectionInfo.DcNameInputOption. So using DomainSelection here as the data object with ActionToPerform is probably wrong now, and the other old names likely no longer resolve.

I'll keep the form's logic exactly as it is and only point it at the shared types. The dialog becomes frmConnectionManager, and the selection object and both enum references go through DomainSelectionInfo. The node removals target TvwADReportConfiguration with the same three keys. The option comparison reads DCInputOption, which is the property name DomainSelection's new handler reads from the info object. I could instead add aliases or keep the old names alive as wrappers, but then two names would exist for one dialog, and the other forms are already being converted directly. Changing the call sites keeps one vocabulary. The context-menu enum changes in the same spirit: QueryBrowser becomes SourceControlTreeView, and GridView becomes SourceControlGrid, in ShowContextMenuGrid and in both the KeyUp and MouseDown handlers.

I need to be careful with the comparison. It still uses <> against enumCurrentDCNameInputOption, whose declared type now has to be DomainSelectionInfo.DcNameInputOption, or the comparison mixes enum types. Node removal by key is another thing to check. If frmConnectionManager ever builds its tree without one of those keys, Nodes.Item returns Nothing, and what Remove does with that still needs a look. The other forms remove the same three keys, so this is probably consistent. The tree-view branch of ShowContextMenuGrid stays a no-op. The grid branch still changes MainForm's shared menu items, and those changes outlast the menu, as the comment says.

Nothing else in this form should need to change. I'll still search the project for remaining uses of ConnectionSettingsDialog, SettingsTreeView, the DomainSelection-as-data pattern and the old enumSourceControl members, so that no other caller is left on the old names.

A test should confirm several things. Clicking Select Domain opens the connection manager with the three nodes absent and the current DC preselected. Cancelling leaves the stored connection untouched. Changing only the DC name input option, with the domain, DC and connect option the same, still counts as a modified connection. Both pressing the Apps key and right-clicking on grdReportData should bring up the grid context menu.